The shared query methods ExecuteTable, ExecuteCount and ExecuteInsert each carry their own copy of the same scaffolding. Each one opens its own connection, builds the command, sets the 300-second timeout, adds the parameters, opens the connection, and wraps all of it in the same try/catch that reports the error by method name. The copies can drift apart. A change to the timeout or to error handling then has to be made three times. I want the shared part to exist once, so the three methods differ only in what they do with the command, while their results and error reporting stay the same.

Today each of ExecuteTable, ExecuteCount and ExecuteInsert builds a SqlConnection from sConnectionString and a SqlCommand from Sql inside nested Using blocks. Each sets CommandTimeout to 300, adds Values when they are not Nothing, opens the connection and does its one piece of work. ExecuteTable loads a DataTable from a reader, ExecuteCount passes ExecuteScalar through ToInt, and ExecuteInsert returns the rows affected from ExecuteNonQuery. Any exception is caught and passed to ThrowError with the method's own name as a literal string. Only the middle step differs between them.

The cause is plain copy-and-paste. Three identical blocks of setup and error handling sit around three short operations. If someone changes the timeout or the way parameters are attached in one method and forgets the others, the methods stop behaving alike in ways a caller would not expect.

I'll add one private generic helper, RunCommand(Of T). It takes the connection string, the SQL, the parameter array, the method name for error reporting, and a Func(Of SqlCommand, T) that does the work. The helper holds the Using blocks, the timeout, the parameter step, the Open call and the try/catch that calls ThrowError with the supplied name. ExecuteTable passes a multi-line lambda that fills and returns a DataTable. ExecuteCount and ExecuteInsert pass one-line lambdas. I keep passing the method name as a string rather than trying to recover it from the call stack, so error messages stay exactly as they are now. I chose a delegate over a helper that returns an open command, because returning an open command would push disposal back onto every caller, which is the duplication I'm trying to remove.

The edge cases stay as they are. The work runs inside the Using blocks, so the reader in ExecuteTable is consumed before the command and connection are disposed. Nothing escapes with a closed connection. Values stays a ParamArray on the public methods and is passed on as a plain array, and the Nothing check moves into the helper unchanged. The Catch branch falls off the end without a Return, just as before. ThrowError probably always throws, but the compiler may still warn about a missing return on the helper, just as the three methods could have drawn that warning before. Probably nothing needs suppressing beyond what already applies.

The helper goes in the Helpers region next to ThrowError. The public signatures do not change, so callers need no edits. Other methods in the class or its partial files might repeat the same pattern. Those still need a look to see whether they can move onto the helper too, but that is not required here.

A test should pin down that each method still returns the right shape of result. ExecuteTable should return the rows of a select, ExecuteCount the scalar converted to an integer, and ExecuteInsert the rows affected. Passed parameters must still reach the query. A failing statement must raise an error that names the right method: "ExecuteTable", "ExecuteCount" or "ExecuteInsert", not the helper's name.